The downloads page subscribes to the shared download list's change event in its constructor and never unsubscribes. A page that is no longer shown keeps reacting and stays alive. The page should react only while it is shown, and should be up to date whenever it is shown again.

Today the DownloadsPage constructor binds Grid.ItemsSource to DownloadManager.Instance.Items and attaches a lambda to that collection's CollectionChanged that calls RefreshFilter. DownloadManager.Instance is a long-lived singleton, so its list holds a reference to every page ever built. Those pages never get collected, and each one keeps refreshing its filter on every add or remove even when it is off screen. An anonymous lambda cannot be detached, so I need a named handler, ItemsChanged, which simply calls RefreshFilter.

I hook it in Loaded and unhook it in Unloaded, instead of relying on a finalizer or weak events. That fits WPF navigation, where a page can be unloaded and loaded again. While the page is unloaded it misses changes, so Loaded also calls RefreshFilter once to catch up. Repeated Loaded/Unloaded pairs must stay balanced so the handler is never attached twice. A test should check that adding an item while the page is unloaded does not call RefreshFilter, and that the filter is correct after the page loads again.